After the add-host wizard closes, the check on its install status tests HostInstallStatus.None twice. The comment above it also names statuses (Cancelled, InputError, Unknown) that the check does not test. The condition and the comment should state plainly which outcomes end the flow before the configuration offer.

The handler shows RemoteHostMgmtWizard in AddHost mode and then returns early when hostInstallStatus is None or Failed. It writes the None comparison twice. The repeat does no harm at runtime, but a reader could think a third status was meant. The comment is also wrong: it lists Cancelled, InputError and Unknown, and none of those appears in the check. I am not adding a status that might have been meant. The early return should keep doing exactly what it does now, so I only drop the duplicate comparison and rewrite the comment to say that None and Failed stop here and every other status goes on to the configuration offer.

Nothing changes at runtime. Whether the early-return set is right for every status in HostInstallStatus is a separate question, and the enum still needs a look. A test could pin down that None and Failed return before the offer and that another status, such as a success value, reaches it.